Tracing an image into Revit has two problems. First, only strokes inside a fixed pixel box near the top-left of the image are kept, so a drawing placed elsewhere in a bigger image is lost. Second, tracing into the active view or a named view deletes all the detail lines and images already in that view. The trace should keep every stroke wherever it sits, and should leave existing work untouched in any view other than the legend/detail view that the tool itself manages.

Right now trace_image cleans the vector segments, runs PruneDeadEndSpurs and SnapOrthogonalCorners, and then filters them by midpoint against hard-coded pixel bounds. It drops anything with midY under 28, midX under 62 or over 216, or midY over 321, and it also cuts out an inner rectangle. Those numbers only fit one reference image. Any other drawing gets cropped or loses everything. I will drop that filter completely and pass all the cleaned segments to the 4 px MergeCollinearSegments pass. Making the box configurable would not help, because nothing calls for a crop at all. After that, the transaction deletes every CurveElement and ImageInstance in targetView on every run. Replacing the previous output is right when the tool draws into its own detail view, since that is how a rerun replaces the old trace. On a user's active drafting view, though, it wipes out their work. I will delete only when createLegend is set. Inside the existing view the rerun replacement case still behaves as before, and the catch that swallows errors stays as it is.

In the trace test I will leave the existing legend/rerun assertions alone and add one more case. I create a drafting view holding one detail line, make it the active view, and trace a 600×400 PNG that has a single rectangle far from the top-left, passing no legend and no viewName. The test should check that strokes comes back as 4 and that the view ends up with 5 curve elements, meaning the four new lines plus the one that was already there.